Across the COM-to-.NET wrapper classes in the DataAccess layer, each method that calls ComUtils.EntryExitLogging stores the result in a local boolean named "isingEntryExitLogging". The name is unclear and reads like a typo. It makes the entry/exit logging guard harder to read and to search for consistently. We want that local given a clear, consistent name everywhere it appears, including the IGetNestedObjectTypeDefinition wrapper and its sibling wrappers. No change in behaviour is wanted: logging, COM calls, pointer releases and exception handling should all work exactly as they do today.

In this wrapper, each of the three members follows the same template. AllNestedObjectTypeDefinitions, GetNestedObjectTypeDefinition and HasNestedObjectTypeDefinition each declare an Exception ex and initialise a boolean from ComUtils.EntryExitLogging("IGetNestedObjectTypeDefinition"). If that flag is set they call ComUtils.LogEntry before the COM call. In the finally block they call ComUtils.LogExit when the same flag is set, and they release any IntPtr the method obtained. The flag is called isingEntryExitLogging. I can't tell what the "ising" prefix was meant to mean, and it doesn't read as a sensible English identifier.

The problem is purely about naming. The variable's meaning is simply "entry/exit logging is enabled for this interface", and the odd prefix obscures that. Because the identical template is stamped into many wrapper files, the odd name is repeated dozens of times. That adds noise for anyone who reads or greps this code. The sibling wrappers for IDataQueryEvaluate, IAsynchronousDataQueryEvaluate and IGetDataDictionary carry the same pattern. I'll rename the local to entryExitLogging everywhere, so it mirrors the ComUtils.EntryExitLogging call it comes from.

I considered the bigger refactors the code invites. One is to fold the entry/exit/exception boilerplate into a shared helper that takes a delegate. Another is to inline the EntryExitLogging call into both if statements. Either would touch control flow, especially in the finally blocks. They would also change how often EntryExitLogging is evaluated: it is read once at the top and reused in finally, which keeps entry and exit logging paired even if the setting changes mid-call. A plain rename keeps that once-per-call semantics and the exact try/catch/finally structure, so the risk is essentially zero. The template refactor can be a separate effort.

On edge cases: the variable is method-local, so renaming it can't clash with a field. I should still check each method for an existing local named entryExitLogging. There is also mixed indentation in this file: tabs in HasNestedObjectTypeDefinition, spaces in the others. I'll leave the whitespace alone so the edit stays minimal. In each method, both the declaration and the two uses (the LogEntry guard and the LogExit guard) must change together. Otherwise it won't compile, which at least makes any miss loud rather than silent.

Other files need the same treatment: the IDataQueryEvaluate, IAsynchronousDataQueryEvaluate and IGetDataDictionary wrappers, and probably more wrapper classes I should find by searching the solution for "isingEntryExitLogging". That search should come back empty when I'm done. The interface-name strings passed to EntryExitLogging and the method-name strings passed to LogEntry and LogExit must stay byte-for-byte identical, since logging configuration or log parsing may key on them.

For testing, a successful build is the main guarantee of a rename. Beyond that, a test worth having would enable entry/exit logging for IGetNestedObjectTypeDefinition against a stub COM reference. It would then assert that each member emits one LogEntry and one LogExit with the expected method names. On the failure path, it would assert that LogExit receives the exception and that the obtained pointer is still released. The same test with logging disabled should confirm that neither LogEntry nor LogExit is called.